Communication is hard to use or test beyond a single broadcast on port 9050. Nothing can be sent to a chosen address or on another port, so a test cannot keep the traffic on loopback or on a free port. A Receive that is waiting cannot be stopped: Close does not reach its socket. If sending or receiving fails, the object stays marked as working and the socket stays open. Sending also seems to spoil the buffer that a later Receive reads into. I want the address and port to be settable, with the old broadcast on 9050 as the default. Close should end a waiting Receive, and failures should leave the object idle.

Send opens a temporary UDP socket, aims it at IPAddress.Broadcast on port 9050, sends the UTF-8 bytes of the text and closes the socket. Receive binds a temporary socket to IPAddress.Any on 9050 and blocks in ReceiveFrom, reading into this.data. Neither method stores its temporary socket in this.socket, so Close has nothing to shut down while a receive is waiting, and that thread hangs until some datagram arrives. If SendTo, Bind or ReceiveFrom throws, nothing closes the socket or clears isWorking. Send also overwrites this.data with the encoded text. Receive uses that same field as its buffer, so after a send the next receive probably gets a buffer only as large as the last message sent.

I want address and port as public fields with the current values as defaults. Existing callers keep the broadcast on 9050, and a test can set them in an object initializer. Constructor parameters would work too, but they would touch every existing construction site. The address only matters to Send. Receive keeps binding to IPAddress.Any and takes only the port. In Send I encode into a local array so the receive buffer is left alone. Both methods get try/finally blocks that close the temporary socket and clear isWorking. Receive records its socket in this.socket before it binds, so Close can shut it down and the blocking ReceiveFrom ends with an exception. The finally block then sets this.socket back to null.

Close needs a null guard. It can run before any receive has started or after one has finished, and then there is no socket. A caller might even call it repeatedly, which is what the test does. The finally block closing a socket that Close already shut down should be harmless, but it is worth keeping in mind. Because the exception from an interrupted ReceiveFrom propagates, whoever runs Receive on a thread should expect it.

The test should grab a free UDP port, point a sender at loopback and start Receive on a task. It keeps sending until that task completes, since the receiver may not be bound yet, then checks the text came through. It then starts a second receive, calls Close until it ends, and checks that the text is empty and IsWorking is false. The empty-text check depends on Receive clearing the text before it waits. I still need to confirm the start of Receive does that.